MeshTrail sometimes hands the user's own mesh back to the shared mesh pool when it cleans up or re-initialises. This happens if the source mesh component has been reassigned, destroyed or cleared in the meantime. The pool can then give that mesh to another trail, which overwrites or clears it and corrupts the user's asset. Only meshes MeshTrail took from the pool itself should ever be returned to it. The user's source mesh must always be left alone.

Both the re-initialisation path and Cleanup decide whether to return m_mesh to the pool with a single test: they skip the return only if SourceMesh is non-null and m_mesh equals SourceMesh.sharedMesh. That test runs at release time against the current SourceMesh, not the one used when m_mesh was set. If SourceMesh was swapped for another filter, or destroyed (so it compares as null), or its sharedMesh changed, the check fails. The user's mesh then goes into LMPoolHelper<Mesh>, and a later GetElement can hand it to a trail that rewrites it. Comparing against SourceSkinnedMesh, or adding more identity checks, would have the same flaw. The real question is where m_mesh came from, and only the acquiring code knows that.

So I'll record ownership at acquisition with a boolean, m_meshIsPooled, set right after LMPoolHelper<Mesh>.GetElement in the skinned-mesh branch. A small helper will null m_mesh when it isn't pooled, clear the flag, and then call ReturnElement. Both the init path and Cleanup will use it, so the two copies can't drift apart. Clearing the flag every time means a second init or Cleanup won't return the same mesh twice. I still need to check every other place that assigns m_mesh from pooled storage and make sure it sets the flag too. A test should change or destroy SourceMesh after init, run Cleanup, and check that the user's mesh never comes out of the pool. It should also check that a pooled skinned-mesh copy is still returned, and only once across repeated init and cleanup.